When a user downloads an updated form template, the application quits and starts itself again with an "actualizar" argument to apply the new template. The user loses the session and waits through a full restart just to pick up one form. The update should instead be applied right after the download, for the downloaded module only, so the user keeps working. The namespaces also move to the EVRITEC.Elsavan naming used across the solution.

Today DescargarFormulariosActualizacion calls operacionesFormulario.DescargarFormulario. When the returned list of Plantilla is not null, it calls Application.Exit and then Process.Start on Application.ExecutablePath with "actualizar". That shuts every window and relaunches the process, and the templates are probably applied later by some startup path that reads that argument. I want the update applied in place by calling the existing ActualizarFormulario with the path of the downloaded zip. I build that path from VariablesGlobales.XpathPlantillas and "Form_", then the tax acronym (SiglaImpuesto), then the form number, which is left out when Formulario is 0, then an underscore, the VersionInterna, and ".zip". This has to match the name the download step writes, which still needs a look. It handles one module at a time, so I only use lUnaLista[0]. Any further entries are ignored. An empty but non-null list would throw at the index, and the existing catch would take that.

The out resultado from ActualizarFormulario is not used yet. Its meaning is still to be checked before anything reacts to it. Alongside this, the namespaces move from CalneLix.* to EVRITEC.Elsavan.* (Manejador to EVRITEC.ZENTALIA.General.Facilito.*), and every using directive in the dependent files, including IU and the new test project, has to follow. A test should check that downloading one form does not exit the process. It should also check that ActualizarFormulario gets the right zip path both when Formulario is 0 and when it is not.